The badge-sizing code reads viewport scaling values through opaque two-letter member names (tX, tw, tz), so nobody can tell what they mean. This code uses the horizontal fit factor, the scale ratio and the aspect ratio of the viewport manager. Badge sizing should read those values under self-describing names, and badge dimensions on phones, tablets and desktop must stay exactly as they are.

The badge size calculation takes the badge size, optionally multiplied by the entry's SizeFactor. It multiplies the width by the viewport manager's horizontal factor (tX). On phones and tablets, when the X component of tw is positive, it recomputes the height as width times tz times 480/640. It then rescales the pair so that the height equals the badge size in portrait, or the width does in landscape. The logic is sound. The problem is readability: tX, tw and tz give no hint that they are the fit factor, the scale ratio and the aspect ratio. A comment on each use would help only in this spot. Using the clearer names fitX, scaleRatio and aspectRatio helps every caller.

So I switch these reads to fitX, scaleRatio.X and aspectRatio, and I keep every expression, condition and branch the same. The field renames on the viewport manager are probably done in its own file. Other callers, such as the friends country-flag sizing that also uses the fit factor, need the same update, or the build breaks. I still need to search for any remaining uses of the old names. A test should pin portrait, landscape and desktop badge dimensions to the values they have today.